Swiping slowly across the inventory's pages does nothing: the pages snap back instead of following the finger, so only a quick flick turns a page. A slow, steady swipe should carry the pages along and land on the next page, the same as a fast one.

In the page container's update, any DragP within ±threshold calls SnapToPage(Page), whatever the input state. When a swipe is slow, each frame's movement stays inside that band. The page is then probably pulled back to its rest position every frame while the finger is still down, so the offset never builds past the threshold. The simplest fix is to skip that snap while State is InputState.Press and let it apply only once the press ends. The threshold stays as it is, so quick taps on a page still settle normally.

Once drags can build up, a slow swipe past the first or last page could start a slide off the end of a non-ring set. So SlideToNextPage and SlideToPreviousPage should return early when RingOfPages is false and Page is already at NumPages - 1 or 0. I still need to check the slide, snap and release paths together. The test opens the inventory, drags from 800 to 200 over 40 frames, and checks at frame 440 that "Food" shows and "Shop" does not.